The device settings panel crashes or stores nonsense when its combo boxes lose their selection or a field is left empty. A pattern or input-frequency selection being cleared throws, because the handlers expect an added item. A line-rate change or opening the line-rate popup with no divider selected throws too. With the accumulation box empty, leaving the capture length field or switching phase-shifter mode off writes an invalid capture length. These states should simply leave the current settings as they are, so the panel never crashes or corrupts the configuration while the user is mid-edit.

Several handlers in this settings control assume that there is always something to read. cmbPattern_OnSelectionChange and cmbInputFreq_OnSelectionChange both index e.AddedItems[0] straight away. When a selection is cleared, for example when the items source is reset or the selection is set to null, the event fires with no added item and that indexing throws. The line-rate change path and the popup-opening path both compute InputFrequency from cmbInputFreq.SelectedItem.ToString() whenever IsUserDefinedInputFreq is false. With no divider selected, SelectedItem is null and the call throws before anything useful happens.

For the two selection handlers, the right behaviour on a cleared selection is to do nothing. There is no new pattern or divider to apply, and the previous DefaultPatternLength, DefaultSSPRQ and input frequency are still the best values to keep. An early return when AddedItems.Count is 0 handles this. It is better than falling back to SelectedItem, which is just as likely to be null at that moment. The same check is going into the sibling pattern handlers of the simulation settings and the main window, so the behaviour stays consistent across screens.

For the input-frequency computation, I am adding a null check on cmbInputFreq.SelectedItem next to the existing IsUserDefinedInputFreq test, in both places. The frequency then simply isn't recomputed until a divider is chosen. That matches the existing rule that a user-defined frequency is never overwritten: without a divider there is nothing to divide by. Parsing the text after '/' stays as it is for a real selection, such as "Rate/16".

The capture-length problem is subtler. CalValue returns -1 when the accumulation box is empty. In sml_LostFocus, in the second handler that repeats the same rounding logic, and in the handler that turns the phase shifter off, the result is assigned directly to sml.Value. In the two rounding handlers, that value is then cast and stored in App.Context.DefaultCaptureDataLength. An empty accumulation field therefore pushes -1 into the box and into the context. Instead, I keep the typed length when CalValue gives -1 and only assign the result otherwise. The steps box is still updated from the rounded value, so the pattern × steps relationship is restored once accumulation is filled in. I am not changing CalValue itself, because other callers may depend on the sentinel. The guard goes at each of the five call sites, and I am updating the summary comment of sml_LostFocus to say that the typed length is kept in this case.

Edge cases to keep in mind: an SSPRQ selection still maps to 65535 and sets the SSPRQ flag before CalValue reads it, and the guard only sits in front of that. "User-Defined" in the input-frequency combo still sets the flag as before. In the non-empty cases, the phase-shifter branch still caps the steps at ntxtPhaseShifterSteps.MaxValue.

Tests should check the following. Clearing the pattern selection and the input-frequency selection raises no exception and leaves DefaultPatternLength, DefaultSSPRQ and InputFrequency unchanged. A line-rate change, or opening the popup, with no divider selected leaves InputFrequency untouched. With accumulation empty, losing focus on the capture length in both modes keeps the typed value rather than -1, and so does unchecking the phase shifter. With accumulation filled, the capture length still comes out as pattern × steps × accumulation.